The reconfiguration test checks that a VM's export lists its disk only once, right after the first reconfigure, when the VM has a single 40 GB disk. Nothing checks that a VM with two disks, one of them later resized, exports both at their current sizes in slot order. That is the case users hit when they grow a disk and then export the host. The test also leaves its host and groups behind. I want the OVF export checked after the later changes, and the test should clean up after itself.

Right now the test reconfigures h1 with 2 CPUs, 2048 MB and a 40 GB disk, and checks the detail. It then exports the host as Ovf and asserts that some `<ovf:Disk` element carries `ovf:capacity="40"`. After that it adds a 50 GB disk, reconfigures the CPU to 4, and checks that the detail shows SCSI:0:0 at 40 and SCSI:0:1 at 50. The export check runs at the easiest point: one disk at its original size. Any disk with that capacity satisfies it, so it says nothing about disk ordering, a second disk, or a size changed after creation.

I'll move the export to the end of the disk sequence and put one more step in front of it. That step is a reconfigure with RequestType Modify on DeviceSlot SCSI:0:0, resizing it to 80 as a Thin ExtendedDisk. The export then has to reflect state built up by four reconfigures, not by one. I could add a second export call and keep the early one, but that repeats the download-and-delete steps. The later export is a strictly stronger check than the early one, so one export is enough.

The assertion needs to fix both the sizes and the ordering. I'll match `diskId="disk0" ovf:capacity="80"` and then, later in the text, `diskId="disk1" ovf:capacity="50"`, with `(?s)` so the gap can span lines. This pins the resized disk as disk0 at its new size, not the stale 40, and the added disk as disk1. The pattern assumes the descriptor writes `ovf:capacity` directly after `ovf:diskId`. I still need to check the export writer's attribute order; if it differs, the regex has to loosen. It also assumes disk ids follow slot order, which is probably true but worth confirming in the exporter.

The Modify request leaves the SCSI:0:1 disk alone and changes only the size. The earlier detail assertions about SCSI:0:0 at 40 still run before the resize, so they stay valid. The export file is still fetched by the FileID in the job result and deleted afterwards.

Finally, the test should not leak resources into later runs. I'll run deletehost on h1 with DeleteDisk true and wait for the job, then delete the `category/web` group and the `category` group, inner first. The group deletes aren't asserted; they are best-effort cleanup. If the export turns out to report the pre-resize capacity, the fix belongs in the exporter, not in the test.